The IS_NULL and IS_NOT_NULL branches in the criteria-to-query builders (for example the ThermalData filter on BlackOilFluid) put the created predicate into a throwaway local IConditional and then return it on the next line. This is repeated noise across many files. The wanted outcome is that these branches return the predicate directly. Query behaviour must not change.

For the IS_NULL and IS_NOT_NULL cases on criteria.ThermalData.Operator, the code builds a predicate from StarfishQueryFactory.CreatePredicate on the ThermalDataID attribute operand against the BlackOilFluid table reference. It stores that predicate in a local named expression and returns the local right away. The local adds nothing: no binding is recorded and nothing else uses it. The same two-line pattern shows up across sibling builders under other names like result, resultNode, condition and isNullPredicate, so I'm cleaning them all up together.

I'll return the factory call inline. I'm leaving the EQUAL_TO and later branches as they are, because there the intermediate variable is followed by a parameterBindings.Add, so it has a real job. The return type stays IConditional and the arguments stay exactly the same, so the generated query should be identical. A test that builds criteria with IS_NULL and with IS_NOT_NULL should assert that the resulting predicate targets ThermalDataID with the matching operator.